The Smart Tasks page builds every push button through the same sequence: look up its localized title, create it with an action, then give it an identifier. Each place repeats this, partly through a generic renaming helper and partly by hand, so an identifier is easy to leave off. UI tests now drive the page by those identifiers: create, edit, delete, contacts, cancel, save and start. Every button needs a reliable identifier and the correct localized title. The page should look and behave exactly as it does now.

Today the controller creates buttons in two styles. In the constructor, `_start`, `_save` and `_delete` are made with `NSButton.CreateButton(_resourceInstance.GetString(...), action)`, and `Identifier` is set on the next line. In `LoadView`, the create, edit, delete, contacts and cancel buttons go through the static `Named(NSView, string)` helper, which sets the identifier and returns a plain `NSView`. The result is the same either way, but each call repeats the resource lookup, and the identifier is a separate step that can be dropped without anything complaining.

The new tests address the page by name: "click CreateSmartTask", "click Edit", "click Delete", "click Save", plus the Contacts and Cancel buttons. They also check output such as `button CreateSmartTask "Create Smart Task"`. So each button needs a stable identifier and the right localized title, and the cleanest way to guarantee both is one helper that takes a resource key, an identifier and an action. I'm replacing `Named` with an instance method `Button(titleId, identifier, action)` that returns `NSButton`. It has to be an instance method because it reads `_resourceInstance`. It returns `NSButton` rather than `NSView` so the constructor can assign `_start`, `_save` and `_delete` directly. `Named` has no other callers here, so it can go.

I considered keeping `Named` and just wrapping the creation calls. That would still leave two steps at every call site and a helper typed too loosely for the fields. The single helper also makes the long `foreach` arrays in `LoadView` easier to read. I'll pull the contacts and cancel buttons into locals before those loops instead of building them inline in the array literal.

There is an ordering point to watch. The helper is called from the constructor, so `_resourceInstance` must already be set by then. The old constructor code called `_resourceInstance.GetString` at the same point, so nothing changes there. The identifiers stay exactly as they are ("Start", "Save", "DeleteSmartTask", "CreateSmartTask", "Edit", "Delete", "Contacts", "Cancel"), and so do the resource keys. The two different delete buttons must keep distinct identifiers: "DeleteSmartTask" in the editor and "Delete" in the summary.

While I'm in this file, I'll tidy two dense expressions without changing their behavior. First, the repository checkbox sets `State` inside the object initializer alongside `Identifier`. I'm moving it to its own statement right after; the assignment order stays the same (identifier first, then state), before `Checkbox` is called. Second, the status line uses a negated condition wrapped around a nested ternary. I'm computing the resource key into a local first, then choosing between the localized string and empty based on `VM.ShowStatus`. It still shows empty when `ShowStatus` is false and otherwise picks running, done, failed or not-run in the same priority order.

For tests, the UI-driven suite should confirm four things:
- The empty view shows the create button with its identifier and localized title.
- A task can be created, listed, edited through the summary's Edit button, and deleted through its Delete button.
- After deletion the cloud vault is empty.
- Tests that go through the editor's Save and Cancel and the Contacts picker can find those buttons by name.

The status text for each job state and the repository checkbox states would be worth pinning as well, to confirm the restructuring kept them unchanged.